Part 024's procedure edit does not work with BPINItemModel. That code reaches the model through a base type that should carry all of the model's members. Today BPINItemModel derives straight from MVCEntityModelBase and declares everything itself: BPINCode, Year, State, Entity, IsSelected, Resources, Result, Term, FinalTerm and ProjectName. The type the edit casts to therefore does not exist.

The model needs the same layered shape that RequestAmendmentModel and PlanedAcquisitionsQueryResultSetModel are getting. Its members and its behaviour as a tree node must stay exactly as they are, so existing callers and serialized data are not affected.

Right now BPINItemModel inherits MVCEntityModelBase. Its public constructor creates each value node and registers it with AddChildNode in a fixed order: BPINCode, Year, State, Entity, IsSelected, Resources, Result, Term, FinalTerm, ProjectName. The comments on the class say some of these members exist because part 024's procedure edit reads them. That edit casts to the model's base type rather than to the concrete class. Because BPINItemModel has no such base, the cast has nothing to bind to.

I plan to add an abstract BPINItemModelGenerated in the Models.Generated namespace. It derives from MVCEntityModelBase, has a protected constructor, and holds every member along with its existing comment. BPINItemModel then becomes an empty class deriving from it, keeping [Serializable] and the namespace, and its Fenlalio using directives go away. This matches what RequestAmendmentModelGenerated and PlanedAcquisitionsQueryResultSetModelGenerated do for their models.

I considered an interface, but the edit casts to a class and reads concrete value-node properties, so an interface would not fit. An empty base with the members left on the concrete class would not help either, because the cast would not expose them.

The main risk is changing how the tree gets built. I will copy the constructor body verbatim so the AddChildNode calls keep their order and types. The order probably matters for binding or serialization. The base constructor is protected, and BPINItemModel still gets an implicit public parameterless constructor, so code that does new BPINItemModel() keeps working. Both classes carry [Serializable], which binary serialization of the derived type requires.

BPINItemModelValueNodeCollectionValueNode, which RequestAmendmentModelGenerated uses for BPINItems, still refers to BPINItemModel. I need to confirm it still compiles and that nothing else relied on the model's direct base type.

A test should construct a BPINItemModel and check four things. The instance is a BPINItemModelGenerated. Every member is non-null. The child nodes are registered in the order listed above. A serialization round trip keeps the values.